In the asset pack studio, several operations copy the pack and then re-apply the typed name, author and description by hand. These include duplicate, paste, the draft candidate, save, apply and validate. Each site repeats the same steps and could drift from the others. There should be one shared way to take a snapshot that carries the typed details, so all of these operations agree.

Right now the duplicate path here calls AssetPackDraft.Snapshot(_pack) and then sets Name, Author and Description from _packName, _author and _description, each trimmed. It has to do this because Bind later refills those boxes from the pack, and the boxes only reach _pack at save or Keep draft. The same few statements appear in the paste handler, the candidate builder that runs apply, the encoding-validation path, save and the validate-then-commit step. If one site trims differently or forgets a field, the typed details get silently dropped or diverge between operations.

I'll add a private TypedSnapshot helper on AssetPackStudio that returns the snapshot with the three trimmed fields set, and replace every copy with it. The order matters. In the apply builder the details must still be set before apply runs so it can override them. In save the snapshot is still taken after FlushAssetHistory. The 128-asset limit check here still runs against the draft. A test should check that a duplicate or paste keeps the typed, trimmed name, author and description in the resulting pack.